This file no longer builds against the current versions of the shared ZenneZo and LorsaLin libraries. The end-of-array request pull and the wizard-path level selection it uses no longer match what those libraries expose. Template folder lookup for the supplier library, its fallback folder, and the project library must keep resolving to the same locations as before. The ExEvent hand-off after a pulled request must also keep working. Until the file matches the current library API, the window-frame template loading code cannot be built or shipped.

Right now the request handling passes `exEvent` by `ref` to `ZenneZo.Utils.Request.PullEndOfArrayRequest`. The folder resolution asks `LorsaLin.DhConfiguratie.GeefWizardsPad` for the `NivoType.CommonNivo` level in two places: the supplier folder with its series subfolder, and the fallback to `KozijnSjablonenSubFolder()` when `map` stays empty. It asks for `NivoType.ProjectNivo` for `Projectbieb`. The libraries have probably moved on. The pull method now takes an `out` parameter, and the level enum names the common level `DigiHuis` and the project level `Project`. So this file fails to compile.

The fix is to follow the library. I pass `out exEvent` and map `CommonNivo` to `DigiHuis` and `ProjectNivo` to `Project`, so every call still targets the same level. I don't want an adapter or a local alias for the old names. The enum is used inline at each call, and a shim would only hide the rename. No other file needs to change for this.

The switch to `out` needs care. With `ref`, a callee that found nothing could leave the caller's value alone. With `out`, the callee must always assign. If the method returns `CommonRequestId.None`, it may overwrite `exEvent` with null or another value. The surrounding comment says the shared ExEvent is replaced with the event that comes with the pulled request. So I still need to check whether `exEvent` here is a local or the shared field, and what the library assigns when no request is pending. If it is the shared one, a "None" pull could wipe it, and I would have to pull into a temporary and copy it over only on success.

A test should pin down three things. A pending end-of-array request must hand over its event. An empty pull must leave the existing ExEvent usable. Each `BibliotheekOorsprong` case, including the no-template-folder fallback, must resolve to the same directory as before.